In the TK01 export, the "Quốc tịch" and "Dân tộc" fields do not show the nationality and ethnicity picked in the declaration grid. A row with Việt Nam and Kinh should print "Quốc tịch: Việt Nam" and "Dân tộc: Kinh", so the printed form matches what was declared.

Right now the export builds QuocTich with CaseClass.GetTenTheoMa(dt.QuocTich) and DanToc with CaseClass.GetTenDantocByMaDantoc(dt.DanToc). Both treat the stored value as a code. But the grid's value lists for those columns store their own DataValue for each display name, which is probably a numeric key rather than a code like "VN" or "01". So those lookups likely find nothing. I will convert the stored value with ToInt and resolve the names by key: nationality through _dmQuocgiaService.Getbykey(...)?.ten_quoc_gia and ethnicity through CaseClass.GetTenDantoc. The export then uses the same keys the grid writes.

The null-conditional means a key with no match prints just ": ", the same as an empty value. I still need to check how ToInt handles a null or non-numeric string. The test fixture has to stop writing "VN" and "01" directly. Instead it should take the grid value-list item whose DisplayText is "Việt Nam" or "Kinh". The test then asserts that the exported text contains "|Quốc tịch: Việt Nam|Dân tộc: Kinh|".